The section comments in the FenreTix test classes start with "Job N:" labels, such as "Job 1:" and "Job 21:". These numbers mean nothing to a reader of the tests and will drift as tests are added or moved. The comments should keep only the plain description of the area under test, so they stay meaningful without that numbering.

Each group of tests in this file opens with a comment like "Job 1: object <-> XML string and file (plain, zipped, AES-zipped)". The sequence continues through "Job 4: XML / XSLT utilities", and the sibling test classes carry later numbers, such as Job 5 through 10 in B_SecurityTests and Job 21 through 26 in the service and plugin tests. The numbers run across files, so they probably come from some outside task list that the code does not reference. In the source they only add noise, and inserting or removing a group would leave them out of order. I could renumber them per file, but that just moves the same upkeep burden. Dropping the prefix and keeping each descriptive phrase word for word gives readers what they need.

This is comment-only. No test names, attributes, InlineData values or assertions change, so test behaviour stays exactly the same and no new test is needed. The same edit has to go into the other FenreTix test files that use "Job N:" comments, and I should search the rest of the project to make sure no prefix is left behind.